The pause menu and several related UI screens (guide title, guide info, options, chest slots dialog, challenge panel) guard every serialized reference with a null check. When a button, panel, options menu or challenge list is not assigned, the screen fails silently. A button does nothing, a panel never appears, or the options entry quietly returns. These are required scene references, so a missing one is a setup mistake and should surface right away as an error at the point of use. The wanted outcome is that misconfiguration is loud, and the menu code reads plainly without the defensive clutter.

Right now BrideRiaPauseMenu.Start routes each button through a static Wire helper that skips null buttons, and it only calls panel.DismissImmediate when panel is set. ShowElements and HideElements also check panel for null first. OnOptions returns early if IgCombatUI's Options is null. OnChallenges does the same for ChallengeActiveList. So a pause menu with an unassigned reference looks fine in code but breaks at runtime with no error. Because OnOptions returns before HideElements, a missing options menu means the click simply does nothing.

I'll drop the guards and use the references directly: subscribe each Clicked handler inline and remove Wire entirely. The other choice would be to keep Wire and log a warning, but a warning is still easy to miss, and these fields are mandatory. A NullReferenceException at the exact call site is the clearer signal. In OnChallenges I can then call ShowChallengeActiveList straight off IgCombatUI's ChallengeActiveList. One ordering point: HideElements now runs before the list is touched in both OnOptions and OnChallenges. If either reference is null, the state changes and the panel dismisses before the exception is thrown. That's acceptable, because this path only fails on a misconfigured scene. I also need to check that no scene really leaves one of these buttons empty on purpose.

The same cleanup goes to the sibling screens so they behave the same way: IgGuideTitle, IgGuideInfo, IgOptionsMenu (including the pages array and page panels; optional tabs stay guarded), IgChestSlotsDialog and IgChallengePanel. A test should confirm that a fully wired pause menu still dismisses on Start, brings its panel in on ShowElements, and moves state to OPTIONS or CHALLENGES on those buttons. It should also confirm that a missing reference throws instead of being ignored.